Deleting a scene node whose id doesn't exist should not crash the map service. When the lookup finds nothing, the caller should get a clear "not found" failure with a 404 status. The delete request should not be built or sent.

Right now the delete path reads `sceneNodeResult.Entity` and goes straight on to build a `DeleteSceneNodeRequest` from it. It never checks whether the entity is null. If the lookup succeeds but returns no node, we probably hit a null reference while building the request. That surfaces as a server error instead of a meaningful answer. The earlier failure branch only covers a failed lookup, not an empty one.

I'll add an explicit null check right after taking the entity. It returns `OperationResult<SceneNodeInfo>.FailureResult` with a message naming the id and `HttpStatusCode.NotFound` cast to int. Handling it here keeps the HTTP meaning local, rather than hoping the lookup reports a missing node as a failure. The new `SceneNodeInfo` model in `Models` likely collides with a same-named type from the broker contract namespaces this file imports. So I'll pin it with a using alias, as the related services and controller do. A test should confirm that deleting an unknown id yields a 404 failure and sends no delete request.